The code that saves and restores the category tree's view mode uses bare 0 and 1 in two separate places to mean full view and compact view. Nothing ties these numbers to the view-mode type, so the save and load paths could quietly drift apart. The settings should be written and read in terms of the view modes themselves, and existing stored settings must still load correctly.

Today, when the components are created, viewMode defaults to 1 and is overwritten from SQLConfig if CONFIG_VIEWMODE_KEY_NAME exists. A value of exactly 0 selects CategoryTreeViewMode.FullView, and anything else selects SimpleView. SetViewMode writes 0 for FullView and 1 otherwise. The mapping is correct, but it lives only in literals and comments. I plan to cast the enum members in both places so the default, the comparison and the written value all come from CategoryTreeViewMode. I am keeping the ternary rather than writing (int)mode directly, because the ternary keeps the current rule that any mode other than FullView is stored as SimpleView.

The big risk is the enum's underlying values. This only keeps behaviour if FullView is 0 and SimpleView is 1, so I still need to check the CategoryTreeViewMode declaration. If those numbers differ, users' saved settings would load as the wrong mode. Either the enum gets explicit values, or the stored numbers have to stay as they are. A missing key should still give SimpleView, and an unexpected stored integer should still fall back to SimpleView. The nearby comments describe 0 and 1, which stays accurate once the enum is confirmed. A test should check that the integers written are still 0 and 1, and that each mode survives a write followed by a read.